When a file is previewed through a stream-based preview handler, it stays locked exclusively while the preview is open. Other programs, and the app itself, cannot read or save that file until the preview is unloaded. Previewing a file should leave it readable and writable by everything else.

In the IInitializeWithStream branch, the handler's stream comes from File.Open(filename, FileMode.Open) with no access or share arguments. That opens the file for read/write with no sharing. The stream is kept in handler.HandlerStream and only closed by UnloadPreviewHandler, so the exclusive lock lasts as long as the preview is shown. A preview handler only needs to read, so asking for write access and denying all sharing is more than it needs.

I'll open with FileAccess.Read and FileShare.ReadWrite so other processes can both read and write while the preview holds the file. FileShare.Read would still block editors that write in place, and another process that already has the file open for writing would make our open fail. One edge case is that the file can change under the handler while it is reading. That is acceptable for a preview, but the handler could show stale or partial content. I should also check whether any preview handler tries to write through the StreamWrapper. If one does, it now gets an error. A test should open a file for writing in another FileStream while the preview is loaded and confirm that open succeeds. It should also confirm that previewing a file another process already holds for writing still works.